The invoice printing model no longer builds against the current VelleLio.CFD library and the project's own enumerations. The library's constructor, tax enum members, local-tax property and generator method signatures have changed, and the movement type used in the audit log entry is no longer valid. Invoices and their PDFs must generate again exactly as before: same traslado and retention taxes, same local-tax rate formatting, same XML feeding the PDF. The audit log should record the PDF as a print event. Sibling model files need the same alignment so the whole web project compiles.

Today this model builds a VelleLio.CFD.Core.Comprobante as an income document. It passes iNoAprobacion straight into the constructor and passes version, which the comment describes as version 50, as the version argument. It then maps "IVA"/"IEPS" traslado keys and "IVA"/"ISR" retention keys to lowercase enum members (iva, ieps, isr) and fills TrasladosLocales with a TasaDeTraslado string. It calls the XML and PDF generators with ref and four arguments. Finally it logs a Bitacora entry with EnumTipoMovimiento.Facturacion. None of this matches the library and enumerations the project references now, so the file fails to compile.

The cause is an API shift in the referenced assemblies, not a logic bug. The constructor now expects an int for the approval number and a string for the version. The tax enums use uppercase members (IVA, IEPS, ISR). The local-tax property is spelled TasadeTraslado. Generar now returns the document through an out parameter and takes a fifth string argument. The sibling model file that builds the same Comprobante needs this same shape: Generar(out ..., "", true) and a (int)iNoAprobacion cast. So I follow that shape here rather than inventing wrappers or overloads of my own.

I keep the call sites and behaviour as close as possible. That means an explicit (int) cast on iNoAprobacion, version.ToString() for the version, the renamed enum members and property, and out doc with "" as the extra string argument. The sibling file also passes "" there. What that string controls is unclear to me, so I mirror the empty value instead of guessing a meaningful one. Here I call the five-argument form without the trailing bool, which presumably relies on a default, and that still needs checking against the generator signature. Changing the generator to out means the initial new object() assigned to doc and doc1 becomes a dead store, but it is harmless and I leave it.

For the audit entry I switch the movement type to EnumTipoMovimiento.Impresion. The entry is written after producing "Factura: ….pdf", so a print movement describes it accurately. Facturacion is probably gone from the enum, much as Edicion gave way to Cambio in the cancel/update model. It's worth confirming that reports filtering the log by movement type don't depend on the old value.

Edge cases: the int cast will silently truncate or overflow if iNoAprobacion is a wider type holding a large value. If it is nullable, the cast throws on null, so I want to check its declared type and the range of stored approval numbers. version.ToString() must yield the same text the library previously produced from the number ("50", not a culture-formatted variant), since it ends up in the XML. The local-tax rate keeps ToString("0.00"), so its output is unchanged. Other model files also need touching to compile: the sibling comprobante builder switches to TipoComprobante.ingreso and out, the cancel/update model drops base. and uses enumModulosEmpresa.Inventarios, and the advances model uses DisponibleAnticipo and fully qualified Core.Enumeraciones.

A test should pin down several things. Generating an invoice with IVA and IEPS traslados and IVA and ISR retentions yields XML containing each tax with the expected amounts and rate. A local traslado appears with its rate formatted to two decimals. The version and approval number in the XML are unchanged from before. The multi-copy PDF path still collects one Document per copy. The bitácora row for a printed invoice carries the Impresion movement type.